The test harness that drives the UKFields main form cannot yet support the new chart, field and options tests. When it runs under Mono, picking a field in the tree does nothing, so the details, tables and charts never fill in. Message box texts come back empty. There is no way for a test to answer a save-file dialog with a file name, read or change the saved settings, or click a chart point the way a mouse would. I want the harness to support all of these so the tests behave as a user would.

Today the module builds frmMain lazily on the UI thread. It forces the form's own handle with a throwaway `Dim h As IntPtr = myMain.Handle` and then runs LoadData by reflection. Only the top-level window exists at that point. The child controls, including the FieldView tree, have no handles. On a shown form every control would have one, and Mono's TreeView raises AfterSelect only once it has a window. So setting SelectedNode from a test silently skips the handler that fills in a field. The fix is to make windows for the whole control tree, recursing through Controls and touching each Handle. Showing the form would also work, but it would put a window on screen, which I would rather not do in a test run.

With the tree live, tests need a reliable way to pick a field. I will add ChooseField, which walks every node and matches Text without regard to case. If the node is already selected, setting it again would not raise AfterSelect, so I first move the selection to the parent and then back. For a top-level node the parent is Nothing, which clears the selection. That should still make the second assignment count as a change, though that case deserves a check.

Answering currently sets DialogResult OK on every modal form. That works for message boxes but not for a file dialog, which needs a name and a real Save click. I will add an optional fileName. When it is given and the modal form has a button whose text, without its ampersand, is "Save", the harness puts the name into the first editable combo box and clicks Save. This relies on Mono's managed file dialog being an ordinary Form built from ordinary controls. On that assumption I need a recursive AllControls enumerator. Without a fileName, or with no Save button, the behaviour stays exactly as it is now.

Mono's message box paints its message itself, so AllText misses it. I will read the private msgbox_text field through reflection when it exists. On any other control the lookup returns Nothing and nothing changes, so this holds up if the field is ever missing.

Tests also need the saved settings and chart clicks. Settings finds UKFields.My.MySettings in the program's assembly and returns its static Default property, public or not, as an ApplicationSettingsBase. For charts, Pick scans pixel columns from the given fraction of the width to the right edge, and each column from top to bottom. It hit-tests each pixel until it finds a DataPoint of the named series. Then it sends OnMouseDown through Run as a left click and returns the point index. If nothing is found it throws an InvalidOperationException that names the series. Going through the chart's own HitTest keeps the result honest to what is drawn, where computing coordinates from axis values would only repeat the chart's own layout.

A test should pin down the following. Choosing a field fills its details and grids, even when it is chosen twice. The time chart enables only the selected rate series and has one point per month. A message box's text shows up in Answering's result. A save dialog given a name actually writes the file. Settings changes made through the options grid can be read back.